The update event handlers for quality-control Inspector and Inspector Group documents keep the current form in the `tempForm` field between the before-update and after-update handlers, and they never release it. When the before-update check fails or throws, the update is cancelled and the after-update handler never runs. The form reference is then kept until the next update overwrites the field. After a normal update the reference is also kept. These COM references should be released once they are no longer needed, on every path, so the add-on stops holding stale form objects.

Right now the before-update handler assigns `tempForm` from `businessObjectInfo.CurrentForm`, builds the UDO, and calls `LoadToFormBeforeUpdate`. If that returns false, it calls `SetBubbleEvent(false, ...)` and returns. If anything throws, it registers the error. On neither path is the form released. The after-update handler calls `LoadToForm` and unfreezes the form in both the try and the catch, but it does not release `tempForm` either. The comment there says the form is kept because the field is reused on the next update. That reasoning does not hold, because each before-update reassigns the field anyway.

I can't release the form unconditionally in the before-update handler, because the after-update handler depends on it. So I release it there only when the update is cancelled: on the false return before returning, and in the catch. In the catch, `tempForm` may still be null if `CurrentForm` itself failed, so that release needs a null check. In the after-update handler, a finally block fits. It runs after both the success unfreeze and the catch unfreeze, so the unfreeze calls stay where they are, and the form is released through `Core.DI.Tools.Memory.ReleaseComObject` and the field is nulled. Nulling the field keeps a stale reference from being touched later. I'll update the comments to match.

The same pattern exists in the other Inspector and Inspector Group handlers, and they need identical treatment. A test should check three cases: a cancelled update leaves `tempForm` null, an exception before assignment does not try to release a null form, and after-update always clears the field, including when `LoadToForm` throws.